The main window's menus and toolbars show command buttons that have no action behind them. They look clickable but do nothing when pressed. Buttons without behaviour should appear disabled, so users can tell which commands actually work. The "Save As" command should work.

Today the Main constructor wires commands through LinkCommands, which calls UILinker.Link for each button with an action and a can-execute check. Any BarButtonItem field that never goes through Link keeps its default enabled state, so it looks live but nothing handles a click. FileSaveAs is one such button. It needs a Link call to models.SaveAs with models.CanSaveAs. I could disable the dead buttons one by one in the designer or in code, but that list would drift as commands are added. Instead, after LinkCommands I reflect over Main's non-public instance fields whose type is assignable to BarButtonItem. I disable each one that UILinker does not report as linked. That means adding an IsLinked query to the linker that checks whether any existing link's Item is the given item.

This runs after linking, so only genuinely unlinked buttons are touched. UILinker presumably keeps managing enabled state for linked ones. A null field is skipped by the type-pattern check. Buttons not held in fields, or items of other BarItem kinds, are not covered by this pass. A test should check that a linked button stays controlled by its can-execute, that an unlinked one is disabled, and that FileSaveAs now counts as linked.